When a player confirms an evolution, the evolution animation step reads the chosen candidate through the selection index. By then the index has already been reset to -1 during the send step, so the animation looks up an invalid list entry and cannot show the right before and after units. Also, when the evolution candidate screen rebuilds its text, the displayed unit models are not refreshed to match the current candidates. The animation should always show the evolution that was actually requested, and the candidate screen's models should match its list.

In the send branch of the state handler, I build dicSendParam from evolUnitList[evolutionIndex] and then set evolutionIndex to -1 so the selection is cleared, as the comment asks. Later, the EVOLUTION_ANIMETION branch still calls UnitMasterData.Get on evolUnitList[evolutionIndex].unitId and .evolUnitId and passes evolUnitList[evolutionIndex].evolUnitId to animeWindow.SetStart. If that branch runs after the reset, the index is -1, which is an out-of-range access. There is a second path further down that sets evolutionIndex to 0 just before entering the animation state. That path works, but only by chance of ordering.

I don't want to stop resetting the index, because clearing the selection after sending is deliberate. So I keep a separate evolutionData field holding the EvolutionMasterData.Data record being evolved. I capture it just before the reset in the send branch and also in the path that sets evolutionIndex to 0. The animation branch then reads only from evolutionData. This ties the animation to the record that was actually sent, not to whatever the index happens to hold. The rest of the code still uses evolutionIndex for selection, so I leave that alone. Probably nothing else reads evolutionData yet, but any future result or cleanup code should use it rather than the index.

Separately, the branch that destroys otherTextList and calls CreateText leaves the old unit objects in place. I call DeleteUnitObject and then CreateUnitObject with the first and second entries' evolUnitId, passing -1 when the list has fewer entries, so both empty and single-candidate lists are safe. I still need to check that CreateUnitObject handles -1 as "no unit". A test should confirm that confirming an evolution plays the animation with the correct source and target classId and charaId, and that the candidate screen shows the right models after a rebuild with zero, one or two candidates.